Search results across cases, assets, devices, tasks and related items use hard-coded FTS snippet sizes: 20 tokens for the highlighted match and -1 for the plain snippet, repeated in every search action. The sizes should be defined in one place so they can be tuned consistently.

Every search action projects two `DataContext.Snippet` calls over `fts.Match`. One wraps hits in `<b>`/`</b>` with an "..." ellipsis and a token count of 20. The other has no markup and passes -1. These literals are copied across many actions: `GetMatchingCasesAction`, `GetMatchingAssetsAction`, `GetMatchingDevicesAction`, `GetMatchingTasksAction`, and the related-case and related-asset queries. Changing the snippet length means hunting down each copy, and they can drift apart.

All these actions derive from `SearchAction`, so I'll probably put two members there, `HighlightSize` and `SnippetSize`, and reference them in each query. They need to be plain values that EF can translate, either as a constant or as a captured parameter in the SQLite snippet function. If I keep the current defaults of 20 and -1, results stay the same. A test should check that highlighted and plain snippets still come back with the same shape for a known match.